Two spots in the reader's main code cast values to the type they probably already have: the telegram's MbusData passed into a list view item, and the proposed receiver assigned to the settings' ReceiverInformation. The casts add noise and warnings, so they should go without changing behaviour.

When an item is re-dissected, the code builds a ListViewItemMbus from nodeTelegram.MbusData with a cast to MbusTelegram. Later, once the user has a receiver, it assigns proposedReceiver to mySettings.ReceiverInformation with a cast to ReceiverInformation. I think both casts are redundant: MbusData is probably already declared as MbusTelegram, and proposedReceiver is probably already a ReceiverInformation. I still need to confirm both declared types. If either is really a base type or object, dropping the cast stops the code from compiling, so the compiler settles it. I leave the cast of node to NodeTelegram alone because it narrows from Node and is needed.

This is a cleanup that should not change behaviour. The only runtime effect is that an explicit cast could throw InvalidCastException, and with matching static types that never happens. Nothing else in the project has to change. A build with no new errors is the main check. A quick manual pass is enough: re-dissect a telegram and pick a receiver, and the list row and the stored settings should come out as before.